The project does not compile. In the new-calculation form, the code that packages the user's choices calls NewCalculationFormResults.Create with named arguments, and several of those names are not parameters of that method. This breaks the build, along with other compile errors in related files. The call needs to compile again and pass exactly the same values as before: the name, the quick-calc preset, the custom flag, the result type, the operators, the component, the direction, the display type and the edit flag. Nothing the user sees should change.

When the form confirms, it builds its result by calling NewCalculationFormResults.Create with every argument named. Most of these names do not match the parameter names of Create: name, quickCalcType, isCustom, resultType, optType, discType, integType, compType, dirType, displayType and isDiffCalc. Only frequencyIndex, domainType and diffDomainType fit. C# rejects a named argument that has no matching parameter, so the whole method fails to compile. I need to check each name against the signature of Create. As I read it, the matching names are calcName, quickCalcIndex, customSelected, result, statOperator, discreteOperator, integrantType, componentType, direction, calcDisplayType and isEdit.

I will fix this at the call site and leave Create alone. Renaming the parameters of Create could break other callers that already use those names. I could also drop the names and pass the arguments by position. I don't want that, because several of the arguments are enums of related kinds in a long run, and named arguments keep each value tied to its meaning whatever the order. The value expressions themselves stay exactly as they are. That includes passing the preset's Type to a parameter called quickCalcIndex. That name looks odd for a type value, so it needs a look to confirm Create really expects a QuickCalcType there. The dirAxisComboBox fallback to Items[0] when nothing is selected also stays. So does isEdit being true only when editCalculator is non-null.

This is one of several build fixes in this pass. The others are missing private constructors, the CheckState alias, and the component casts in the special-results manager. A test should confirm that the project builds, and that confirming the form yields the selected values in the matching fields. It should also check that isEdit is false for a new calculation and true when editing, and that direction falls back to the first axis when none is selected.